The nozzle-placement code for shell, ellipsoidal-head and spherical-head parts is hard to follow. Its local variables have names that are misspelled, misleading or meaningless: offest, out2In, flag, min, bigR, th, wwww, zz, tag, ss, itv, itv2, majorPoint_R and cylinderMajorLine. There is also a focus point that is computed but never used. Anyone checking the geometry, such as the sagitta offsets, the ellipse ratio or the focus/directrix construction, has to work out what each value means first. Please make the names say what the values are and drop the dead pieces. The solids that come out must stay exactly the same.

The placement methods compute the right geometry, but the names hide it. In the two shell overloads, the first offset direction is called offest, a typo sitting next to offset2. In the ellipsoidal-head method, out2In is described by its own comment as the outer major/minor ratio, not an outer-to-inner ratio. The vector passed to the Ellipse constructor as the major axis is called min. The boolean flag is true for Forward and false for Reverse. bigR is the unit pipe direction handed to cyModel.Create. th is the translation applied to the nozzle solid. wwww is the length measured back from the tangent point. In the spherical method, zz is a height on the sphere, and ss starts as the radial direction and is later reused for the centre-to-face offsets. Every one of these makes a reader reconstruct the meaning from the arithmetic.

I plan to rename rather than restructure. offest becomes offset1, so it pairs with offset2 and matches the spherical method, which already uses offset1. out2In becomes dOutHeadRatio, in line with dHeadRatio. min becomes majorAxis. flag becomes isForward, and its test becomes !isForward instead of a comparison with false. bigR becomes pipeDir, th becomes translation, wwww becomes backLength, zz becomes height and ss becomes radialDir. I will also shorten the comment about the Create argument so it refers to isForward.

Some temporaries only feed one expression: tag, doAxis, itv and itv2. I will inline them, for example dir = (dirPnt - pnt).GetNormal(). Inlining doAxis into the ternary is worth checking. When faceDir is −Z, its cross product with Z is zero. In the current code that cross product is computed but never normalised, because the ternary picks XAxis. After inlining, CrossProduct and GetNormal run only in the other branch, so no zero vector is ever normalised.

In the focus helper, majorPoint_R is the focal distance sqrt(a² − b²), so it becomes focalDistance. cylinderFocous_1 is never read and can go. cylinderFocous_2 becomes focus. The line named cylinderMajorLine sits at height a²/c, which is the directrix of the ellipse, not its major axis, so I will call it directrixLine. The existing NaN warning on the focal distance stays as it is. This rename does not fix the case where major ≤ minor, and I will not claim that it does.

I am deliberately leaving alone anything that would change numbers or order. That covers the order of the two OffsetSolid3d calls, the 100000 line lengths, the tolerance values and the arguments to GetOffsetHeight. All changes are local to their methods, with no signature changes, so no callers need updating. I only need the file to compile and to check that no leftover reference to an old name remains, especially ss and th, which are used far from where they are declared.

A regression test should build solids before and after for each path and compare their extents or volumes. The cases are the shell overloads with a nonzero _dCenterToFaceDistance, the ellipsoidal head in Forward and Reverse with calTangent both true and false, both diameter datums, a spherical head in the straight section and on the sphere, a nonzero _dLayoutAngle, and faceDir equal to −Z. Any difference in the results means a rename accidentally crossed two variables.